The plate test screen crops each detected plate region by hardcoding a 1.5 expansion factor, while the live camera view keeps its own private copy of that ratio. If one changes, the test screen stops matching live reading. Both paths should share a single expansion ratio.

Today the test handler loops over segmented.polygons and widens each polygon.rect with TGMTtransform.Expand using a literal 1.5f. It then crops that area with UC.CameraView.CropPlate and hands the crop to PlateReaderMgr for reading. CameraView has a field EXPAND_RATIO set to 1.5f, but it is private and mutable, so this screen cannot reference it and copied the number instead. Both values match for now. The trouble is that tuning the ratio in CameraView would quietly leave the test screen cropping differently, and read scores here would no longer reflect live behaviour.

Instead of adding a second setting, I'll make CameraView's EXPAND_RATIO a public const and point the call at UC.CameraView.EXPAND_RATIO. It is never assigned at runtime, so const fits. The code inside CameraView that reads the field should keep compiling, though that still needs a quick check. A test should confirm the crop rectangle on this screen equals Expand(bmp.Size, rect, 1.5f).